The metadata query path is hard to read and maintain. Methods and members it relies on carry short names that say nothing: the result set's table setter, the column getter on the table holders, and the executor's metadata and run calls. Anyone reading how sys_* selects are typed and run has to trace each call. The code should say what it does, with no change in behaviour.

In MetadataResultSet the column map is handed over through a method called bx. Executor() then takes the columns for the query's table with J(), expands the wildcard, builds a QueryExecutor, and calls C and f on it. The only hint at what these do is in the doc comments, and the class summary has to point readers at "bx". The same opaque names appear in the callers: the metadata connection's GetColumns and ExecuteQuery, and the wildcard rewriter's M, which reads statement.q. The fix is to give them names that describe their job: SetTables, GetColumns, SetSourceMetadata, Execute. This is a plain rename, not a wrapper layer, because a wrapper would leave both names in use and keep the confusion alive.

Every declaration and every call site has to move together. That means ColumnTable, MetadataTable, QueryExecutor and StatementBase, plus the rewriter. Column ordinal fields like `.N` in the serializers get the same treatment. Local names such as statements, qs and table_ in ExecuteQuery read poorly too and can be renamed while I am there. Logic stays the same, including the lower-cased table key and the branch that dereferences table. Existing tests of metadata selects should still pass unchanged. A test that compiles against the new names and checks that a wildcard select on a sys_* table returns typed columns is enough to pin it down.